FindMachines stores the machine locations it gets from the web service in an object-wide member, so one lookup's results outlive the call and can be overwritten or read by another lookup. Each search should work only with its own results.

Right now FindMachines builds the query URL from the token, the user's coordinates, the location type and a limit of 3. It calls QueryWeb with a 20000 timeout and assigns the parsed result of WebServiceMapParser.GetMachineLocations to the member m_machines. It then logs the count and walks the list. Because the list lives on the instance, overlapping lookups can probably clobber each other's list, and stale results stay around after a search ends. The results are only used inside this block, so the list should be scoped to the call.

I will declare a local List<MachineLocation> at the point of assignment. I keep the name m_machines so the logging and the loop that follow stay as they are, even though the prefix now reads oddly for a local. Because the local shadows the field, I still need to check every other reader of the member m_machines. Anything that relied on it being filled here would now see it unset. If nothing else uses the member, it can be removed. A test should run two lookups with different coordinates and confirm each one processes only the machines returned for its own query.